Once 32 cylinders have been registered on the world map, the collision test stops checking them. Registering the 32nd cylinder wraps the count back to zero, so a full ring tests as empty. A full ring of 32 should be tested whole, so a mover standing on the last cylinder still registers a hit.

Right now Register writes into Entries[Count] and then sets Count to (Count + 1) & 31. After 32 registrations Count is 0 again. Test loops while slot < (short)Count, so it checks nothing even though every slot is filled. I still want the 33rd registration to overwrite slot 0. I only need to keep that wrap from also wiping out the count of live entries. So I index the slot with Count & 31 and let Count keep increasing. Test then loops up to Math.Min(Count, Entries.Length), which stops it reading past the array once more than 32 cylinders have been registered. The clear resets Count, so that behaviour stays as it is.

The test should register 32 cylinders spaced apart and put the mover on the last one, owner 32. It checks that Test reports a hit (Hit 2) and owner 32, which fails today because the loop never runs.